The diagnosis manager's ActionDiagnosis takes its result by reference, so callers have to set up the business result field before calling, and the service might read whatever value is already there. The service should always produce the result itself and never depend on the caller's prior value.

Right now this caller passes `ref this._diagnosisBusinessResult` into `IDiagnosisManagerService.ActionDiagnosis`, along with the context, the kinds of diagnosis, the filtered actions and `UnitSettings`. The comment says the service may replace the field. With `ref`, the old value goes in too, so the outcome can depend on what an earlier run left in the field. The contract should be that the service always assigns a new result, so the parameter becomes `out`. The interface and every implementation change with it, and each code path in the implementations then has to assign the result. The compiler enforces that and also flags any implementation that reads the incoming value.

Other callers of ActionDiagnosis probably pass `ref` as well and need the same switch. I also need to check whether any implementation relied on the prior result, for example by merging into it. After the call this code raises an error-level result and hides the column, so a test should run diagnosis twice on the same object. It should check that a stale error from the first run does not carry into the second, and that the field holds exactly what the service produced.